When the grid's current cell changes, the view does not always scroll to follow it. If the computed scroll position for either axis comes out negative, that axis is left wherever it was. The view should always track the current cell on both axes.

The scroll code asks GetDeltaCellFromViewRange for a target row and column, based on the displayed range and ParentGrid.CurrentCell. It then sets FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex only when the value is zero or more. Any negative result is quietly dropped, so the view goes stale without any sign. The comment already says zero scrolls back to the start, so the guards only matter for negative values. I want every computed delta applied, and the helper should be responsible for returning a usable index. I still need to check that GetDeltaCellFromViewRange cannot return a negative value for any case.

The catch around the assignments swallows any out-of-range exception. A throw on the column setter would skip the row setter, so the helper's bounds need to hold. A test should place the current cell near the first and last rows and columns, and check that both scroll indices update. Separately, the later lookup has an inner return false that just falls through to the identical outer return false, so I am dropping it as redundant.